The social mini panel carries casts that do nothing. The page-index dictionary writes `(byte)0` for every list except Friends. The profession and VIP icon lookups wrap their index in `(int)`. This noise makes the drawing code harder to read and hides which conversions actually matter. The same cleanup is going through other GUI screens. Drop the redundant casts here without changing what is drawn, which icons are chosen, or how the bounds guards behave.

Today `list_page_index` seeds six lists with a page of zero. The Friends entry uses a bare `0`, and the others wrap it in `(byte)0`. A constant zero already converts to `byte` implicitly, so the two forms mean the same and the bare form is enough. In the row drawing, `list[i].profession` and `list[i].vip_level` index `CommonIcon.ProfessorIcon` and `CommonTexture2.VipIcon` through an explicit `(int)`. That cast is only redundant if those fields have a small integral type that widens to `int` on its own, which is probably the case. I still need to check the declarations on `SocialBody`. If either field is an enum, the cast has to stay or the code will not compile. That is why some other screens keep one `(int)` and only drop the doubled one.

Behaviour should be identical. The lookups keep their guards. The profession icon draws only when `profession < CommonIcon.ProfessorIcon.Length`. The VIP icon draws only when `vip_level > 0` and below `VipIcon.Length`. Removing the casts does not touch those comparisons, so out-of-range values are still skipped and level 0 still shows no VIP icon. Sibling screens get the same treatment where the cast is equally pointless. The check that matters is that the project compiles. After that, a quick look at a friend list with mixed professions and VIP levels should show the same icons, with page indices still starting at zero.